Across the settings and main forms, the product-specific UI choices compare CProgram.MY_APPTYPE against bare numbers like 4100, 4101, 4097 and 4104. Nobody reading the code can tell which product each number means, and the comments just repeat the number. Each check should name its product type in readable form, with the caption and message-box behaviour left exactly as they are.

In the general settings page, two places branch on CProgram.MY_APPTYPE == 4100. setText picks the BelberelEigenschaftenZuruecksetzen caption for bLoadDefaultConfig instead of SettingsGeneralStandardeinstellungen. bLoadDefaultConfig_Click picks the BelberelWirklichEinstellungenZuruecksetzen confirmation text instead of SettingsGeneralEinstellungenVerwerfenLaden. The comment above the first check only says that "when MY_APPTYPE is 4100, a different reset caption is shown", which tells the reader nothing. The vuApptype enum already names these values (4100 is apptype_msav, the "ice" build per the comments elsewhere), so I compare against (int)vuApptype.apptype_msav instead of keeping the literal or adding a local constant that would duplicate the enum.

The cast keeps the comparison identical because MY_APPTYPE stays an int. Behaviour must not change. I should confirm that apptype_msav really has the value 4100. The same substitution applies in the other forms: 4097→apptype_vu, 4101→apptype_simav, 4102→apptype_vimav, 4103→apptype_fl1av, 4104→apptype_welletor. The WndProc message 0x0500 becomes CProgram.WM_CLOSE_WITHOUT_ASKING, so that file needs the new constant too. The comments change to use the names. A test should pin that each enum member equals its old number, and that with MY_APPTYPE set to 4100 the button caption and confirmation text are the Belberel variants while other types get the defaults.